The help window's constructor takes parameters with misleading names. The first is called BackOffice, but it is really the folder the help content is loaded from. The flag is called NewPrint, but it records whether that folder is the BackOffice fallback. Rename both so callers and maintainers can read the code correctly, with no change in behaviour.

HelpForm's constructor takes a string named BackOffice and uses it in two ways. It passes it to the Border viewer, and it joins it with "\XML" to find Contents.xml. The caller sets that string to Application.StartupPath, or to the hard-coded BackOffice installer folder when Contents.xml is missing there. So the string is just a content folder, and ContentFolder describes it. The boolean, NewPrint, is set by the caller from a local named MyPrint, which is true only when the BackOffice fallback path is used. FromBackOffice says what it means. I rename the caller's local to match.

This is a pure rename. The parameter order and types stay the same, so every call site still compiles unchanged. I also tidy a few other vague names elsewhere: a Size called Width, a URL string called D, a one-use State string, and redundant Convert.ToInt32(60) calls. A test only needs to confirm that help still loads from both the startup folder and the fallback folder.